Two column bugs in the list view. Right-clicking a header after the columns have been reordered reports the wrong column, because the match follows the original column order, not the on-screen order. Saving the layout writes a hidden column's width as the stale value from the old file, not the width it will be restored to.

In the header context-menu handling, the code walks Columns in collection order and adds up widths until pt.X is less than the running total. Once the user drags a header to a new position, collection order and screen order no longer agree, so the hit falls on the wrong column. I want to walk the columns sorted by DisplayIndex instead. Hidden columns still add nothing, so they still can never be hit. The existing test should be extended: move column 2 to DisplayIndex 0, right-click at x 10, and assert that "C" is reported.

Saving has a similar staleness problem. For a hidden column, the Width attribute is copied from oldColumn in the old XML. That value may not match the width the column will come back to if its width has been tracked since the file was read. _hiddenColumnWidths[Column.Index] already holds the restore width, so I'll write that value and update the comment. I should still check that every index in _hiddenColumnIndices always has an entry in that dictionary.